The parameter carrying a single bundle's AssetBundleDTO is named in the plural, `assetBundlesInfo`, in the private loading helpers of `AssetBundles`. The downloader's `DownloadAssetBundleComplete` delegate calls the same value `assetBundles`, which is also the name of that class's field holding the `AssetBundles` manager. A reader can easily take one bundle's metadata for a collection, or for the manager itself. The names should plainly say "information about one bundle" and match across both classes. Nothing about loading, caching or callbacks should change in behaviour.

Today `LoadAssetBundleFirstTime`, `LoadAssetBundleCache` and `AddLoadedAssetbundle` each take an `AssetBundleDTO` named `assetBundlesInfo`. `LoadAssetBundleCache` and `AddLoadedAssetbundle` read `.Name` from it to build the local `file://` URL or the dictionary key, the methods pass it along, and `AddLoadedAssetbundle` stores it as the value in `assetsList`. It also tests it with `assetsList.ContainsValue` so that asset names are mapped only once per DTO instance. Every use treats it as one bundle's description. Nothing iterates it, so the plural name is simply misleading.

The downloader makes this worse. Its `DownloadAssetBundleComplete` delegate names the DTO parameter `assetBundles`, which is the same identifier as its private `assetBundles` field of type `AssetBundles`. Someone reading a handler signature next to that field has to stop and work out which is which. I want one name, `assetBundleInfo`, used for the single-bundle DTO everywhere it is passed around, so the two files read the same way.

This is a rename only. I'm not renaming the `AssetBundles` class or the field, and not fixing the casing of `AddLoadedAssetbundle`. That would widen the change into callers and other files for no functional gain. Keeping the scope to parameter names means none of the method signatures that callers depend on change in a way that matters. `AddLoadedAssetbundle` and the two coroutines are private, and in C# only the types of a delegate's parameters matter for the delegates assigned to it. One thing still needs a look: whether anything invokes `DownloadAssetBundleComplete` or these methods with a named argument like `assetBundles:`. That would break at compile time, and a search should settle it.

The spot I have to be careful with is the anonymous delegate inside `LoadAssetBundleFirstTime`. It captures the outer parameter and passes it to `loadAssetBundleCallBack` on both the failure and the success path. Both references must move to the new name, or the closure won't compile. The same goes for the `ContainsValue` check and the `assetsList.Add(key, …)` call in `AddLoadedAssetbundle`. Missing either would be caught by the compiler rather than silently changing behaviour. The comments about `Dictionary.Add` throwing and about reusing name-to-bundle entries after an unload still hold as written.

There is no new behaviour to test, so what matters is that existing behaviour is untouched. The project should compile. Loading a bundle for the first time should still call the callback with `true` and the same DTO instance, or with `false` when `assetBundleFile.assetBundle` comes back null. Reloading the same DTO should still skip re-adding its asset names to `assetsList`. Any existing test of the load path should pass unchanged.